Glass settings are kept per window handle and never released, so closed forms stay referenced forever. When a form's handle is recreated, or a new window happens to get an old handle value, the lookup can return stale settings. Separately, turning the glass effect off still leaves the form's Paint and Resize handling attached, so the form keeps being painted as if glass were on. Settings should live only as long as their window, and resetting glass should fully detach.

The settings lookup checks _settingsMap by form.Handle and creates a GlassSettings on a miss, but nothing ever removes an entry. Each GlassSettings holds its form, so every form ever looked up stays reachable. A recreated handle leaves the old entry behind, and a recycled handle value could hand a new form settings tied to a dead one. I'll subscribe to the form's HandleDestroyed when the entry is created and remove the key then. The handle has to be captured in a local first, because reading form.Handle inside the destroy callback would create a new handle instead of naming the one being torn down. A test should confirm that the same live form gets back the same object, and that it gets a new one after its handle is destroyed.

The reset path has an ordering bug. It unhooks OnPaint and OnResize, then calls Extend(DwmMargins.None) when Enabled, and Extend probably hooks those handlers again. So after a reset, the form is still painted by us. Unhooking after the Extend call fixes this without changing Extend itself. When composition is off, only _margins is cleared, and the unhook still runs. A test should check that after a reset with composition on, the form's Paint and Resize events no longer reach OnPaint or OnResize.